Caravan setup and refill hardcode a size of 5, while other game numbers such as starting food, starting loot and the team-token cap are also scattered as literals. The caravan size should come from one shared place, so that a balance change is made once and cannot drift between setup and refill.

Right now CaravanService passes the literal 5 to FillUniqueCaravan in two places. One is the initial caravan build, where the discard pile is an empty list. The other is RefillCaravanAsync, which fills the caller's list in place. If someone edits one of these and not the other, setup and refill quietly disagree on caravan size. The same kind of magic number shows up elsewhere: starting food, starting loot draw and starting team tokens in GameService, and the upper bound of 7 in BalanceRules.ValidatePopulation. So I'm moving these into a shared GameConstants class rather than adding a private constant in each service. That way the balance numbers are easy to find together.

The behaviour stays the same. The value stays 5 and FillUniqueCaravan's signature doesn't change. A test should check that a fresh caravan and a refilled caravan both reach the constant's size when the deck has enough cards. Fill behaviour when the deck and discard run short probably needs a look, but this change leaves it as it is.